An EXTERNAL file that several programs or classes in a run declare has no shared state behind it today. Each declarer ends up with its own view, so opens, record contents and status do not carry across. The first declaration should set up one shared block and one shared record area for all declarers. That area must hold the longest record. When a later declaration does not match, the runtime should be able to name who declared the file first.

The FMBE entry keeps references into the FMBI bytes (fmefmbiref, fmefmb2ref/ofs) and fields such as fmefmb1, fmeclsna and fmepgmna. Nothing builds a complete entry from a first declaration, though. I want a constructor that takes the ILI, the FMBI array, the entry offset and the function code. It should build the file block the same way the normal file-initialization path does, by calling FileInitialize.JMP5FINT with a one-element array. That keeps block construction in one place instead of copying JMP5FINT's logic. The constructor then gives the block a record area sized to fm2maxrl, because every declarer shares it and any of them may use the longest record.

For yfmbechk's mismatch message, it records the declarer. A method context gives the class name (LIACLSA). Otherwise it records the program name, found by indexing LIAPGMA with ILIPNMN. Only one of the two is set. The FMB1cm constructor and JMP5FINT must already work on raw FMB2 bytes, so the key-table code now reads fm2fm2xd unqualified. Tests should declare a file through JMP5FINT and confirm the record length and status behaviour.